The proxy classes in the fitness IDL bindings, HardwareHealth_1_0_3 among them, refer to the JSON-RPC namespace through the alias LightJsonRpc. That alias reads as though it names a separate "light" library, when it simply points at Com.Jalsarix.XerusKvm.JsonRpc. Rename the alias to match the namespace it stands for, and use the same name in every file that declares it, so readers aren't misled.

Right now the file aliases Com.Jalsarix.XerusKvm.JsonRpc as LightJsonRpc. The HardwareHealth_1_0_3 constructors use it to name JsonRpc.Agent, and StaticCast uses it to name JsonRpc.ObjectProxy. StaticCast wraps an existing proxy with its Agent, Rid and StaticTypeInfo, and a null proxy gives null. None of that behaviour changes. Only the alias is renamed, to JsonRpc, so that it matches the last segment of the namespace. The Fitness file and another file declare the same alias, so I'm renaming it there too, and every type reference that uses it has to move in the same step or the files won't compile. I'm leaving the LightAgent alias alone. It points at a type rather than a namespace and isn't part of this rename.

One concern is whether the alias JsonRpc could collide with the namespace segment. The file also has a plain using directive for Com.Jalsarix.XerusKvm.JsonRpc, and the code sits inside Com.Jalsarix.XerusKvm.Idl.fitness, so "JsonRpc" could resolve differently depending on lookup order. I'll probably check that JsonRpc.Agent and JsonRpc.ObjectProxy still bind to the intended types. I should also search the project for any remaining uses of LightJsonRpc. A build is the main check. A small test that StaticCast(null) returns null and that a cast keeps the source's Agent, Rid and StaticTypeInfo would confirm nothing moved.